Log paths in the ValmeVan logger are built by gluing strings together with hard-coded backslashes. On hosts where the directory separator is not a backslash, logs end up under oddly named files or folders instead of a proper Log directory tree. Paths should be built portably, while the layout and daily file naming stay the same.

Right now the static constructor of Logger sets DirectoryPath to the current directory plus "\\Log\\" plus the assembly name. The per-day file path is built as DirPath + "\\" + the yyyyMMdd date + ".log", or with FileName and an underscore in front of the date. Those literal backslashes only act as separators on Windows. On other platforms they become part of a single name. The same pattern shows up in the other loggers and in the config, workspace and log path defaults, so I want to fix it the same way everywhere.

Path.Combine is the natural fit. It inserts the platform separator and copes with a DirPath that already ends in a separator. Path.DirectorySeparatorChar would be a narrower swap, but it still leaves the doubled-separator risk. The date format, the ".log" extension and the FileName underscore prefix stay untouched, so only the separators differ. A test should check that with FileName empty the path is DirPath joined to yyyyMMdd.log. With FileName set, it should be DirPath joined to FileName_yyyyMMdd.log. Both should use Path.DirectorySeparatorChar.